The store methods on RamImageBuf (the 12-bit, gray8, gray16 and bitmap variants) report their outcome as bare 0 and 1 integers. Readers and callers have to guess that 1 means the frame was taken and 0 means it was dropped, either because insertion is not allowed, the input is null, or no free buffer was available. The outcome should have clear, named meanings that are the same for every store method and are visible in the source. That way call sites and future edits can't misread or mix up the values. The behaviour itself should not change.

Each store method in RamImageBuf has the same three exits today. It returns 0 early when isInsertOfNewImagesAllowed() is false or the input pointer or bitmap is null. It returns 1 after copying into nextFreeBuffer: unpacking 12-bit data via PixelFormatConverter.uint12ToUint16, Buffer.MemoryCopy for gray8 and gray16, and the pixel loop for bitmaps. It returns 0 again when there is no free buffer to fill. The numbers carry the meaning on their own. With four near-identical methods, that makes it easy for a caller, or a later edit, to flip the sense or add a third value by accident.

I want to replace the literals with named constants meaning accepted and rejected, and use them at every return site in all four methods. I'm keeping the int return type rather than moving to bool or an enum. The methods are probably part of the IVideoBuffer contract, and other implementations and callers compare against int values. Changing the signature would spread across files I'd rather not touch for a readability fix. The constants must keep the values 1 and 0 so existing callers that test against those numbers, or treat nonzero as success, keep working. Where the constants are declared still needs a look; it is probably the other part of this partial class or the interface itself. Any callers that compare against literal 0 or 1 are worth updating to the names too, but that is optional.

Nothing about control flow changes. The _bFirstFrame handling, the BitsPerChannel assignments and the copy sizes stay exactly as they are. A test should pin down that each store method returns the rejected value for a null input and when inserts are disallowed. It should also check that each returns the accepted value after a successful store, and assert that the two constants equal 0 and 1. That guards the compatibility that callers rely on.